The squiggle tagger that turns diagnostics into editor squiggles is hard to read. The severity-to-classification map and the locals in the tagging loop have cryptic abbreviated names such as ersDict, tsr, b, di, r, trr and tag. It is not obvious which range belongs to the requested snapshot and which to the diagnostics snapshot, and that distinction is exactly where translation bugs would creep in. Please rename these so the code explains itself, with no change at all to which squiggles appear, where they appear, or what they say.

The tagger walks each requested TextSnapshotRange and translates it into the snapshot that m_diagnostics was computed against. It works out a start and end line, trimming the end by one line when the range ends at character 0 of a later line. For each line it pulls the DiagnosticInfo list and filters it. Zero-length requests use IntersectsWith, and other requests use OverlapsWith. It then builds a range over the diagnostic in the diagnostics snapshot and translates that back into the requested snapshot with IncludeStartIfGrowing and IncludeEndIfGrowing. Finally it looks up the classification for the severity and yields a SquiggleTag carrying the message.

The logic is fine, but the names hide it. `b` and `trr` reveal nothing about which snapshot they live in. `tag` is actually a classification type, not a tag, and `ersDict` says nothing about what it maps. A reader has to trace every assignment to see that `b` is the request expressed in diagnostics coordinates and `trr` is the result expressed in request coordinates.

I'll rename them so the snapshot each value lives in is explicit. `tsr` becomes snapshotRange. `b` becomes rangeInDiagnostics. `di` becomes diagnostic. `r` becomes diagnosticRange. `trr` becomes tagRange. `tag` becomes classificationType. The dictionary becomes squiggleTypes, since it maps DiagSeverity to the squiggle classification types. I considered a larger cleanup: pulling the line-range calculation or the overlap test into helpers, or changing the odd mixed indentation. I'm deliberately not doing that. A pure rename is trivially reviewable and carries no behavioural risk, and restructuring can come separately if wanted.

The edge cases that matter stay untouched: the early yield break on null or empty ranges or missing diagnostics, the end-of-range line adjustment, the zero-length versus non-zero-length filter, and the tracking modes on the back-translation. All of these should be identical after the rename. The dictionary is private static, so renaming it should only affect this file, but I'll probably search the project for ersDict to be sure nothing else references it before changing the name.

No new tests are strictly needed for a rename. If tagger tests exist, they should keep passing unchanged, covering zero-length requests touching a diagnostic, multi-line requests ending at column 0, and each severity mapping to its squiggle type with the right message.